set_keep repeats, word for word, the KEEP_TABLE lookup that get_keep already performs. The one real difference is that set_keep must also find cancelled rows. Because of the copy, the two queries can drift apart. The wanted outcome is a single place that builds this lookup, while set_keep keeps finding cancelled rows so that it updates them instead of inserting duplicates.

Right now get_keep selects ZZZZ_KEEP and Z_CANCEL from the _KEEP_TABLE for the current computer and name, and it filters with Z_CANCEL IS NULL. set_keep runs its own copy of that select without the cancel filter. It then checks whether sql_a holds two values to decide between updating and inserting. A cancelled row therefore takes the update path. If set_keep simply called get_keep as it stands, cancelled rows would be missed and a new row would be inserted beside them. So I am adding an optional i_cancelled_b parameter to get_keep, defaulting to false. When it is false the cancel filter stays. When it is true the filter is dropped, and set_keep calls get_keep with true. Existing callers keep their behaviour through the default.

The same method pair also lives in another file, and it needs the identical change so both copies agree. A test should check three things: get_keep without the flag still ignores a cancelled row; set_keep on a name whose row is cancelled updates that row and inserts no second one; and set_keep on an unknown name still inserts.